The Android device-profiling service reports its outcomes under the wrong analytics events. When the fraud/profiling SDK starts up, success and failure are logged as if the notification service had started. Profiling results go under an older SDK name, even though the failure text already says "QUAVITO". The shared event and logging enums have been brought into line across the app, and the Android platform code no longer matches them. Each init and profiling outcome should be reported under an event that names this SDK, so dashboards and crash triage point at the right component.

Today this service calls the SDK's Init inside a try block. On success it sets _isInitialized and calls ReportAdditionalLogging with EventType.ReportingInitNotificationServiceSuccessful and AdditionalLoggingType.AdditionalLoggingNote. On an exception it calls ReportingServiceMoreInfo with ReportingInitNotificationServiceFailed, passing the device details and the encrypted rooted flag, and then calls Crashes.TrackError. The profiling path checks _profileHandle?.SessionID. A non-empty ID reports SolviNiaProfileDeviceSuccessful and returns true. A null or empty ID reports SolviNiaProfileDeviceFailed with the message "QUAVITO Profiling returned SessionID as null or Empty" and returns false. The catch block reports the same failed event, tracks the error and returns false.

The init events are plainly mislabelled, because nothing here initialises notifications. The profiling events carry an SDK name that does not match the text in their own failure message. Other Android files are being moved onto renamed shared values in the same pass: push-notification events, Obvetra message types and event types, and an accessibility message. So the shared EventType and AdditionalLoggingType enums have probably been reshaped, and this file has to follow or it will not build against them.

I will keep the call shapes exactly as they are and change only the enum arguments. Init gets QUAVITOInitializationSuccessful and QUAVITOInitializationFailed. Profiling gets QUAVITOProfileDeviceSuccessful and QUAVITOProfileDeviceFailed. The logging type on the success calls becomes AdditionalLoggingType.None. I could add a separate reporting helper for this SDK, but that would spread the change further for no gain. Every caller already funnels through the same two _reportingService methods, so swapping the enum values keeps the payloads identical for downstream consumers. That covers the UDID, app version, device type, encrypted rooted flag, user agent and OS version.

Some things must not move. The rooted flag still goes through Encrypt as the lower-cased "true" or "false". Crashes.TrackError still fires only in the two catch blocks, and the null-or-empty SessionID branch still returns false without tracking a crash. Both failure paths in profiling, the empty ID and the exception, should share the same failed event, as they do now. I still need to check whether any analytics dashboards, server-side filters or iOS counterparts key on the old event names. Those would need the same rename, or the history will split.

A test should mock the reporting service, crypto provider and device info provider, then drive each path. That means init success, an init exception, profiling with a valid SessionID, with a null handle, with an empty SessionID, and with a thrown exception. For each path it should assert which event type and logging type were passed, that the encrypted rooted value is passed through, and what the return value is.